The AK47 weapon's base stat fields (damage, reload time, ammo, pierce, distance, hand type) are initialised with redundant explicit casts such as (float)40 or (int)90. These read as noise. They should read as plain typed literals so the numbers are easy to scan and tweak when balancing.

The static defaults in weaponak47 wrap every literal in a cast. baseDmgAK47 is (float)40, baseReloadtimeAK47 is (float)0.15, and the int fields use (int)90, (int)1 and (int)2. The casts to int do nothing at all. The float casts turn an int or double literal into a float at compile time. One of them, (float)0.15, goes through a double literal first, but the constant narrowing gives the same float as writing 0.15f. So I can swap in 40f, 0.15f and 50f and bare 90, 1 and 2, and every value stays exactly the same.

I am not touching the [System.NonSerialized] attributes, the field names or typeAK47. Renaming fields or making them const would be a bigger change, and other code probably reads these statics. That call is for later. The sibling weapon classes probably use the same cast style, so they need a look to stay consistent. A quick test that the AK47 base values still equal 40, 0.15, 90, 1, 50 and 2 is enough to pin this down.